The test suite taps game buttons by screen coordinates on the 1136x640 screen, and each test class keeps its own copy of those coordinates. RuleTests, PlayTests, the Play helpers and ActorTests each repeat the start, continue, pause, undo, resume, quit and sound points, as named constants or as raw "tap x y" strings. The copies have already drifted: RuleTests taps the pause button at x 1068, while PlayTests uses 1067. Every button should have one agreed tap point that all test classes share, so a layout change means one edit and the tests cannot disagree.

Today RuleTests declares private constants for the buttons it presses: StartButton, Continue, PauseButton, UndoButton, Resume, Quit and SoundButton. PlayTests keeps its own private set: Pause, Undo, Switch, Zoom, Resume, Restart, Quit and Continue. The Play helper's FromMainMenu hard-codes "tap 567 352" and "tap 567 128". ActorTests taps undo as "tap 68 64", with a comment giving the rect it comes from. Only MenuTests has a shared public static class, Taps, and it holds only the menu buttons: Start, Sound, Tutorial, Info, Back, Positive and Negative.

The cause is plain duplication. Each new test class copied the points it needed, and one copy is now off. RuleTests has PauseButton at "tap 1068 576", but PlayTests, whose comment says its points are the centres of the printed rects, has "tap 1067 576". One pixel probably still lands inside the button, so nothing fails yet. But this is how a later layout change would get fixed in one place and silently missed in another. The other shared points agree across the copies as far as I can check: 567 352 for start, 567 128 for continue, 68 64 for undo, 568 448 for resume, 568 192 for quit, 113 77 for sound.

The code already points to a fix. Taps exists and MenuTests already uses it, so I will extend it rather than invent a second holder. I will add Continue, Pause, Undo, Switch, Zoom, Resume, Restart and Quit beside the menu constants. I will also move the class out of the MenuTests file into the file with the Play helpers, since it is now shared infrastructure for every test class, not something only menus own. I considered the other option, making the RuleTests or PlayTests constants public and pointing at them from elsewhere. That would couple unrelated test classes and leave two naming styles (PauseButton versus Pause). For pause I take 1067 576, because it matches the printed-rect centre that PlayTests documents. The doc comment on Taps will say the points are rect centres on the 1136x640 screen.

Then every call site switches over. In RuleTests the constant block goes, and StartButton, Continue, PauseButton, UndoButton, Resume, Quit and SoundButton become Taps.Start, Taps.Continue, Taps.Pause, Taps.Undo, Taps.Resume, Taps.Quit and Taps.Sound. PlayTests drops its block and uses the Taps names, including the raw start tap in OpenLevelSelection. Play.FromMainMenu uses Taps.Start and Taps.Continue. ActorTests uses Taps.Undo, and its rect comment can go, because the shared class now carries that explanation. Other test files may hold raw tap strings too, and they still need a look.

One subtle case is RuleTests' music and sound tests. They now tap pause at 1067 instead of 1068, so this is a real behaviour change for those tests, though a tiny one. It should still hit the same button, but I will run MusicFollowsGameStateMenuAndLevelType and SoundOffSilencesGameAndOnResumesMusic to confirm. Name clashes also matter. Inside RuleTests and PlayTests the bare names Continue, Resume and Quit disappear, so nothing shadows anything. Qualifying every use with Taps. keeps each call site clear.

No new test is needed, because this is a refactor of test support. What pins it down is the existing suite: the menu, rule, play and actor tests should all still pass with the shared points. Pause at 1067 in particular must still open the pause menu in every test that uses it.